The date helper class `tarikh`, which produces the Persian date string stored with each contact, sits in a namespace with the unclear name `_12`. Every caller, including the tests, has to qualify it that way. It should be reachable under the project's regular namespaces.

The save test checks that `date_t` begins with today's date from `tarikh().mydate()` followed by a space, and ends with a time of the form hh:mm:ss. To build the expected prefix it writes `new _12.tarikh()`, because the class is declared in the `_12` namespace. That name says nothing and pushes qualification into every call site. I plan to move `tarikh` into the project's normal namespace and leave its body alone, so `mydate()` keeps returning the same string. I prefer this to adding a using directive or an alias for `_12` in each consumer, which would keep the odd name alive.

Other places that refer to `_12.tarikh`, probably the code that fills `date_t` when a contact is saved, need the same update, and I should search for any remaining `_12` references. The test stays as it is apart from the shorter name. It still pins the date prefix, the time suffix, and the more than 100 saves that show each save returns its connection to the pool.